When the dynamic wave slider is moved while the curve cannot be reshaped, the slider is pushed back to its previous value after the prompt. That push-back is then handled as if the user had moved the slider. Only real user moves should be handled.

The value-changed handler for DynamicWaveSlider only does its work when DynamicWaveSlider.IsMouseOver is true. The comment above it says this is meant to filter out values set from code. In the branch where the curve cannot change, the handler sets DynamicWaveSlider.SliderValue back to e.OldValue. The pointer is still over the slider at that moment, so the assignment probably raises the same handler again and passes the mouse-over check. The revert is then treated as a fresh user change, and the Equalizers.IsChanging() path and the prompt logic can run again on it.

I'll add a private field, isResettingWaveSlider, and make the handler skip its work while the field is set. The field is set only around the revert assignment, and a try/finally clears it even if the setter throws. I prefer this to removing the handler and attaching it again, because the flag is contained in this one place. Checking the pointer position a different way would not help, since the pointer really is over the slider. A test should move the slider in that state and confirm two things: the handler runs its logic once, and the slider ends at its old value. Afterwards, a normal move must still be handled as before.